The scene builder wires every sheet to read only from its bundled file, so a player cannot take fresh sheet data from a server. When the game runs with --server, each sheet should also be downloaded from that server, with the bundled copy kept as the fallback. The Battles sheet should then be used in full rather than limited to its fallback crop.

Today the Sheet helper sets fallbackOnly to true and splitCode to N on every SheetFetcher it builds. It never sets a URL, so the fetcher only ever reads the bundled resource. I mean to key this off Web.serverSite instead. fallbackOnly stays true only when serverSite equals OfflineServer. The URL becomes serverSite plus "/" plus the resource name plus ".csv", which probably matches how the server lays out its files, though I still need to check that. I am dropping the splitCode assignment and leaving the fetcher's default, since the old value was tied to the bundled-only setup. Handling --server and setting Web.serverSite sit elsewhere and need a look.

BattleManager's map sheet used CropStyle.Fallback. With live data it should be CropStyle.All, so a downloaded sheet is not cut down to the fallback's bounds. The cropX/cropY of 1, 0 stay the same.

A test should check two cases. Without --server, fetchers stay fallback-only and read bundled data as before. With a server set, each URL is built correctly and battles load from the downloaded sheet.